Two test comments in the journal tests still carry parenthetical notes about the wrong values the code used to produce: "it got 0" on the monthly slip number and "it got the initial 1" on the department. Those notes now read as noise or confusion. The comments should describe only the expected behaviour.

The first test registers a slip and asserts that its stored header number is 1, the month's first number. The comment over that assertion says this, then adds "(it got 0)". The summary of A260KeepsADepartmentTypedIntoItsCell says the closing line holds department 2 on the debit side, then adds "(it got the initial 1)". These asides record earlier failures, probably from when the behaviour was being fixed. Now that the assertions pin the right values, the asides tell a reader nothing about what the test checks. Worse, they can read as if the code still produces those values.

I am only deleting the parentheticals and leaving the rest of each sentence alone. Both comments still explain the rule under test: monthly numbering, and keeping a department typed into 借方部門 once 701 is in 借方科目. No assertion, value or test name changes, so the tests' behaviour stays exactly as it is. Nothing else needs to change.